When the embedded target node adds source files to a target, or renames a file in one, it prepares the target for editing with opaque enum arguments named `f` and `a`. Nobody reading these calls can tell why the target is being accessed or which edit behaviour is asked for. These calls should state their purpose and options in readable terms, so that any redirection of the edit and property loading can be understood and reviewed. Behaviour must stay the same.

Both the add-sources path and the rename path in EmbeddedTargetNode call PrepareEditableTarget with CMakeEditManager.TargetAccessKind.f and CMakeEditManager.TargetEditFlags.a. These names say nothing. The access kind tells the manager why the target is touched, and a derived manager may use it to send the edit to another target, such as the owning component. The flag controls whether incomplete properties are loaded again. In both places the real intent is to edit the target's source list, and neither caller needs the full property list, since one appends file entries and the other sets up a FileOperation on a source. So the call sites should read TargetAccessKind.SourceList and TargetEditFlags.AllowIncompleteProperties.

I define the enums in a new partial of CMakeEditManager with descriptive member names and doc comments. TargetEditFlags gets a None member at 0 and AllowIncompleteProperties at 1. I also give the reference-set struct readable fields in its own partial. The risk is semantic, not syntactic. Each new member has to stand for the same underlying value the old `f` and `a` did. Otherwise a derived manager that redirects on SourceList, or a check on the flag, would behave differently. Other uses of the old names elsewhere must be renamed to match, which still needs a search. A test should confirm that adding and renaming sources on an embedded target still edits the same target and still leaves properties unreloaded.